The card group dialog no longer builds against the current card, data, card-system and GUI libraries. It still uses old names for several enumeration members: card group types, card types, numbering types and a message box type. Those names have since been renamed in the libraries. The dialog needs to compile again and behave exactly as before. That covers the right help topic per group and card type, the secret-code rule, the interval or enumeration numbering, the hidden tabs and controls for forbidden groups, and the prompt when cancelling edits. Nothing visible to users should change.

The dialog branches on a set of enum values throughout. `ECardGroupType` separates ordinary card groups from forbidden ones. `ECardType` picks the help topic and decides whether the secret-code flag is kept. `ENumberingType` chooses between interval and enumeration numbering and drives validation. `ETypeMessageBox` selects the confirmation shown when the user cancels changes to an existing group. Every one of these comparisons refers to members by names the libraries no longer declare. The members are `CardGroup`, `ForbiddenCards`, `ALclubcard`, `ALTemposkiCard`, `TempoSki`, `Intervall`, `Enumeration` and `PutYesNo`. The form fails to compile for that reason, not because of any logic fault.

The other files being updated together show which names replace them. Ordinary groups are now `ECGTAllowed` and forbidden groups `ECGTForbidden`. The title logic in `LoadMessage` and the lot checks in the group list already compare against those. The Temposki card type is `EGDCSkiTimeCard`, as the authorization menu in the main form now uses. I will map both `ALTemposkiCard` in the help lookup and `TempoSki` in the secret-code rule onto that one member. They appear to name the same card, but I still need to confirm against the `ECardType` declaration that no separate Temposki member exists. The club card becomes `EGDCLubCard`, while `ALExchangeVoucher` and `Debit` keep their names. Numbering becomes `ENTInterval` and `ENTEnumeration`. The cancel prompt becomes `QuestionDiscardChanges`.

I am only renaming references and leaving the branching alone. I could add aliases to the enums, or map old values to new ones, but that would keep two vocabularies alive. The sibling forms are already moving to the new names, so the dialog should match them. Every condition keeps its shape. The four independent help `If` lines stay independent. The `IIf` still sends anything other than option 1 to enumeration. `IsNumberingValid` keeps its two cases and its default of True. The override that forces enumeration when the card system disallows intervals stays ahead of setting the radio buttons. `GetCardGroupPicture` keeps its two-way split.

A few edge cases need care. Groups that are neither allowed nor forbidden must still lose tab pages 0 and 2 and get the single-space management model code, because those tests use "not allowed" rather than "forbidden". The closing prompt compares the result to `MsgBoxResult.No`. I need to check that `QuestionDiscardChanges` still offers Yes and No buttons, or the No path that sets `e.Cancel` and clears the flag can never be reached.

Anything else that still refers to the old member names needs the same treatment. That includes the designer part, `LoadMessage`, the list form and the main form, some of which are being updated together with this one. I will search the whole project for the old names so that nothing is left pointing at a member that no longer exists.

Tests should cover each case. The help topic should follow each group and card type combination, and a forbidden group should show `GUICard_ForbiddenLot.htm` whatever its card type. The secret-code flag should be saved only for Debit and the ski-time card. Choosing enumeration should zero `FirstCardNumber` and `LastCardNumber`. When intervals are not allowed, enumeration should be forced and both radio buttons hidden. `fraOK` should be visible only for allowed groups. Finally, answering No to the discard prompt should keep the dialog open.